Looking up or creating a mapping class crashes when no mapping library exists. This happens, for example, when the first exported element has no base class. An empty source class path also misbehaves. In both cases the lookup and create calls should quietly return no class, and no class should be added to the library.

Today GetMappingClass goes straight to mappingClassLibrary.SystemUnitClass. A null library therefore throws a null reference. The test comment says that AddMappingLibraries leaves the library null when the first exported element has no base class, so this is a real path and not a contrived one. CreateMappingClass calls GetMappingClass first, so it fails in the same way. With an empty path, CreateMappingClass would probably go on to create a class with an empty name and a meaningless base reference. I will guard both methods at the top so they return null when the library is null or the path is null or empty. I prefer this to making callers check, because every caller would need the same check. I will update the doc comments to match.

The test should cover three things. GetMappingClass with a null library returns null. CreateMappingClass with a null library returns null. CreateMappingClass with an empty path on a fresh library returns null and leaves SystemUnitClass empty. Callers that now get null should still be checked to see that they handle it.